Broadcast message keys are scattered across several unrelated enums and constant holders: EMESSAGE, BroadcastType, ProtocolMessage, MessageID, EEventType and EBROADCASTTYPE. Each screen or step manager picks whichever one it happens to know, so the same event can end up registered under different names in different places, and it is hard to tell which keys exist or which one a listener should use. We want every broadcast in the project, starting with the clothes tidy step, to go through one consistent, categorized set of event keys. That makes the keys discoverable and keeps senders and listeners from drifting apart.

In the clothes tidy step, BeginStep registers three listeners through BroadcastManager: ModelRotateAround with an int argument, WearOrTakeoffClothes with a string and an EBODYPARTTYPE, and EndTidy with no argument. Their keys are EMESSAGE.ClothesTidy_ModelRotateAround, EMESSAGE.ClothesTidy_WearOrTakeoffClothes and EMESSAGE.ClothesTidy_EndTidy. Further down, the method that destroys _shelvesScene removes the same three listeners with the same keys. The code itself is fine. The trouble is that EMESSAGE is one of many parallel key sources. Other files use keys such as EBROADCASTTYPE cast to ushort, so BroadcastManager probably keys on ushort underneath, and the several enums only add confusion and risk colliding values.

I'm moving these registrations to the new game-event category, using the ushort cast the same way the rest of the codebase now does. Rotation becomes ModelRotateAround, wear/takeoff becomes ModelWearOrTakeoffClothes, and the end-tidy key becomes QuitClothesTidy, since the event means leaving the tidy step. The generic type parameters and handlers stay exactly as they are. I considered leaving EMESSAGE and adding aliases, but that keeps two names for one event, which is the problem I'm trying to fix.

The main edge case is pairing. Every AddListener has to be matched by a RemoveListener with the identical key and signature, or the handlers will leak onto the destroyed scene. I'll change the add and remove calls together. The senders matter just as much: whatever UI broadcasts these three events must switch to the same new keys, so those call sites still need a check. A test should start the step, broadcast each of the three new keys and confirm the handler runs, then quit the step and confirm that broadcasting no longer reaches it.